In AddBuffer, the helper that decides whether a tower's control switch blocks a buff is hard to read. Its name, MisBuff, does not say what a true result means. Its parameter, type, hides the fact that the value passed in is attacker.towerInfo.controlswitch. Readers have to trace the call site to understand the filter. The names should make the intent clear, and behaviour must stay exactly the same.

Right now, when buffs are gathered, each SkillBuffer is added only if MisBuff returns true for both its effectIds and its AddEffectIds. MisBuff loops over the ids and looks each one up through BattleControl.GetSkillResultInfo. It returns false when the result is Destroy and the switch is 1 or 4, when it is MovePos and the switch is 2 or 4, or when it is Controlled and the switch is 3 or 4. So true means the target is allowed to take the buff, and "type" is really the control switch. The name MisBuff reads almost as the opposite, which invites someone to flip the check by mistake later. I'll rename the method to CanTakeBuff and the parameter to controlswitch, to match the towerInfo field it receives.

This is a pure rename. The comparisons, the values 1 to 4 and the early false returns all stay as they are. I considered turning the switch values into an enum, but that would touch towerInfo and everything else that uses it. The only caller visible here is the one in this class. Since the method is private, nothing else should break, though a quick search for MisBuff across the project is worth doing. A test should check that each combination of result class and switch value gives the same accept or reject outcome as before.